The wall-marking command records its undo entries with the generic Replace undo type, so they do not say that they hold a partial-tree snapshot. Undoing a marking should bring back each wall exactly as it was before marking, in one step and consistently with the other wall commands.

When the command is not called from Nemetschek, it creates one undo object on mTree with eInterfaceUndoTyp.Replace. For each wall it then stores the untouched copy (undoTree at undoTreeNodeId) through AddUndoPartialObj, again typed as Replace. What gets stored really is a partial tree, the copied wall node, and not a whole-tree replace. So the type passed to the undo system does not match the data. The related wall-deletion command in the Create namespace builds its undo the same way, with one object for all walls and a partial copy per wall.

I change both calls to eInterfaceUndoTyp.ePARTIALTREE and leave the rest alone: the same node ids, the same order, the same cast. The CreateUndoObject type and the AddUndoPartialObj type need to agree, so both change together. The deletion command gets the same change. A test should mark several walls, undo once, and check that every wall comes back unmarked.